The scale-info member that UpdateScaleFlags writes to is being renamed from ScaleFlags to ScaleMode. Until every caller uses the new name, the chart code does not build. The method's behaviour must stay the same: it rebuilds the low four scale bits from the visible axes and keeps the higher bits.

UpdateScaleFlags clears the low four bits of scaleInfo.ScaleFlags by masking with the complement of 0xF. It then walks the axes array, ORs each qualifying axis's SetPropFlags into a local mark, and ORs mark back in. The scaleInfo type now exposes this value as ScaleMode rather than ScaleFlags, so this method is probably one of several broken references. The fix is a plain rename of both accesses. The clear-then-OR pattern, the 0xF mask and the ScaleFlag casts stay as they are. I am not adding a compatibility alias on the scale-info type, because that would leave two names for one field.

Other files that read or write ScaleFlags on scaleInfo still need a look, and probably need the same rename. Here the member's type is still ScaleFlag, so the casts keep working. A test should pin down two things. First, bits above the low four survive an UpdateScaleFlags call. Second, the low bits end up equal to the OR of SetPropFlags from the axes the loop accepts, and end up cleared when no axis qualifies.